The base-data download for dishes, dish subclasses, public cooking methods and add-on material categories depends on store-database procedures that this codebase does not define. The mobile POS data layer (027) already answers exactly these queries against the same store database. These four downloads should use those existing answers, so that handhelds get real menu data without a separate set of procedures to maintain. The paging the clients rely on must keep working: the requested page only, and "notend" while more may follow. Each dish specification should arrive as its own row.

Today every method in DownloadBaseData calls Query with DeviceId, PageIndex, PageSize and TimeStamp. ServiceBase turns that into a call to the store procedure pr_mobile_ plus the method name. Page then marks the result with Code "notend" when it succeeded and DataCount is at least PageSize. The paging happens inside the procedure. For GetDishs, GetDishTypes, GetPublicBehaviors and GetMaterialSeries, 027 already has queries that do the same job: DishDAL.GetAllDishes, DownloadDAL.DishSubCls, DownloadDishMemo and DownloadDishMaterialType. I don't want to write and maintain a second, parallel set of procedures.

So these four go through ServiceBase's Pos helper, which is being reworked alongside this. It points MobilePosConfig at our connection string and unwraps DownloadDAL's Response json so that its Data becomes our Data. Login in SystemOperServices moves to DownloadDAL.OperatorInfo the same way, so the pattern is shared. The three DownloadDAL calls need a 027 request object. I alias it as PosRequest to avoid clashing with our own Request<DefaultRequest>, and I pass only the DeviceId across. TimeStamp has no counterpart, so these four downloads are now always full downloads.

Dishes need shaping. The client expects one row per specification, so I flatten DishSpecs into PageDishModel rows. A dish with no specs still has to appear once. For that case I synthesise a single spec from the dish's own VchSpec and NumPrice1 instead of dropping the dish. ChDishno is trimmed for ID, probably because the column pads it. SeriesModel and TypeModel may be missing, so their names are read null-safely.

The main problem is paging. The 027 queries return everything in one go, not one page. I could add paging parameters to 027, but that is shared code. Instead Page slices for itself. When result.Data is an IEnumerable<object>, it skips (PageIndex − 1) × PageSize rows, takes PageSize, and resets Data and DataCount to that slice. The existing "notend" test then works unchanged. A List<PageDishModel> qualifies through covariance, and so, I expect, does the JArray that Pos hands back, since JToken is a reference type. That needs a quick check against what Pos actually returns. The stored-procedure results are DataTables, which are not IEnumerable<object>, so they skip the slice and behave as before.

Edge cases follow from the arithmetic. PageIndex is treated as 1-based. A PageIndex of 0 gives a negative skip, which LINQ's Skip treats as zero, so it returns the first page. When the total is an exact multiple of PageSize, the last full page still says "notend" and the client fetches one more, empty page. That already happens with the procedures. Every page request re-runs the full 027 query. That costs something, but menus are small, so I accept it.

Tests should pin down the following. Page slicing with a list longer than PageSize: first page full with "notend", middle page correct, last partial page without it. DataCount equals the slice size and not the total. DataTable results pass through unsliced. A dish with two specs yields two rows, and a dish with none yields one row carrying its own spec and price. A failed Pos result must not be marked "notend", so the State check has to stay.